The export code is full of misspelled identifiers: a private field named `_lstMatreialItems`, a public method `GetAssest` with the parameter `strAssestName`, and `GetPiece` parameters `assest` and `strPorp`. Similar misspellings appear across the project, such as `gLstUnkowCategory`, `GroupedEntites` and `AddAddtionInfo`. They make the code harder to search, read and review, and they spread because callers copy them. The names should be spelled correctly throughout, for example `GetAsset`. Behaviour should not change, and every caller and test should keep compiling and passing.

In SolnoTecMaterial the backing list is `_lstMatreialItems`, and `GetAssest(strAssestName = "")` reads from it. With an empty name it returns the first entry. Otherwise it uses FindIndex, and an unknown name gives -1, which makes the indexer throw into the catch and return null. `GetPiece(assest, strPorp)` returns the first pair whose key matches, or a default pair. The method that adds a key and value pair calls `GetAssest()` with no argument, so it always adds to the first asset. None of these names carry meaning in their misspelling. They are just typos that grew into the public surface.

I want a purely mechanical rename: `_lstMaterialItems`, `GetAsset`, `strAssetName`, `asset`, `strProp`. The doc comment that mentions strPorp gets updated as well. The other option is to keep the old public names as obsolete forwarding wrappers. But these members probably are only used inside this solution, so a clean rename that updates callers is simpler and leaves no duplicate API. The field and the parameters are private or local in scope, so renaming them is free. `GetAsset` is public, so every call site has to move in the same change, or the build breaks.

The same sweep covers sibling typos in other files: `gLstUnknownCategory` in the globals, `GroupedEntities` and `LstGroupedEntities` in the plan view element code and the place that builds them, `objProperty`, and in ExportMonitor `AddAdditionInfo`, `lstElementAdditionExport`, `s_lstAdditionInfo` and `s_foundByAPIElementNum`. The doc comments that name `ExportAddtion` should also read `ExportAddition`. Any method with that name needs the same rename, which still needs a look. I need to grep for the old spellings, including in tests. One test already asserts against the unknown-category list and has to follow the rename. String contents and JSON keys such as "P", "G" and "Elements" must stay exactly as they are, because output consumers depend on them.

Nothing behavioural changes, so the existing tests are the guard. They should still show that an unknown category is recorded in `gLstUnknownCategory`. It would also be worth pinning down that `GetAsset` with an empty name returns the first entry, that an unknown name or an empty list returns null, and that `GetPiece` with a missing key returns a pair with a null key.